Several test classes each carry their own copy of "start another device on the same servers": the avatar tests, the QR show tests, the lock screen tests and the save tests. Each one creates a temp data folder, copies the servers folder into it, restarts the game there and cleans up afterwards, and the copies have drifted apart. This code should exist once, in the shared test base. Tests should then switch devices the same way, and optionally start as a returning player or with a served remote config. The avatar tests should use it.

The avatar tests today keep a private `m_friendPath` under the temp folder's "hospital-tests" directory and a `StartFriendDevice` helper. That helper quits, destroys the game, copies every file under `m_dataPath/servers` into the friend folder, starts `Host.GameScene` there and runs the player for half a second. A `Dispose` override deletes the folder afterwards. The QR show, lock screen and save tests do the same thing in slightly different ways. The QR show tests also mark the first tutorial done and restart. The save tests copy from `Application.persistentDataPath` and write a remote config file. Each copy also owns its own cleanup.

I'm moving this into `GameTest`. The base keeps `m_device`, the data folder in use now, and `Start()` launches on it. `StartOtherDevice` copies the servers of the current device, not of `m_dataPath`, so a second switch chains correctly. It records each new folder, so `Dispose` can delete all of them. It takes an optional remote config and a `returningPlayer` flag, which covers what the QR and save tests needed. The remote config writing becomes a shared helper, and the lock screen tests reuse it too.

For the avatar class, `StartFriendDevice` and the friend path field go, and the two call sites become `StartOtherDevice()` with no arguments, since neither needs a returning player or a remote config. Its whole `Dispose` override goes too, because the base now does that cleanup. One change in behaviour: `Start()` now also follows a switch. So any later `Quit`/`Start` inside an avatar test restarts on the friend's device, which is probably what was meant. The existing avatar tests should still pass unchanged. One checks that a QR made on one device loads onto another, and one checks that a stale QR is rejected. Together they cover the copied servers and the new device's separate local data.